Screens and buttons need to be shown or hidden by permission. A user holds roles, and each role is granted certain forms and functions. Today the data layer cannot reliably answer whether a given user may open a form, or use a named function on a form, because going from a user through their roles to forms and functions does not work against the current entity model. I want these permission checks to work end to end, so the UI can enforce role-based access. Related links such as branches, logs and transfers should also be navigable.

The DAO needs two permission checks. CheckUser_Form goes from DTS_USER through its DTS_ROLE collection to each role's DTS_FORM collection and matches on Form_Name. CheckUser_Func does the same through DTS_FUNCTION and also matches FormId and Func_Name. Both depend on navigation properties over the many-to-many associations DTS_USER_ROLE, DTS_ROLE_FORM and DTS_ROLE_FUNC. The entity classes in this file are ObjectContext-era classes built on System.Data.Objects.DataClasses. For those, each association that a navigation property resolves through the RelationshipManager has to be declared as an assembly-level EdmRelationshipAttribute. Nothing in the part of the file before the namespace declares any relationship. So those traversals, and probably any query that uses them, fail when the metadata is matched against the CLR types.

The fix is a block of assembly-level EdmRelationshipAttribute declarations near the top of the file. It has to come after the using directives and before the namespace, because C# only allows assembly attributes there. A region keeps the block together. I could change the DAO to join on explicit key columns instead of using navigation, but the model already describes these links, and the many-to-many join tables are probably not exposed as entities. Declaring the relationships fixes every navigation at once rather than working around the gap in one query.

Each declaration has to match the conceptual model exactly: the namespace "DTSModel", the association name, both role names, their multiplicities and the CLR types in Cylavik.DTS.Data.Model. Some names look odd, such as DTS_LOG_TRANFER_DETAIL, or the "1" suffix on FK_DTS_LOG_TRANSFER_DTS_BRANCH1 and FK_DTS_LOG_TRANFER_DETAIL_DTS_BRANCH1. I copy them exactly as the model has them, because correcting the spelling would break the match. The doubled branch associations probably reflect two separate branch foreign keys on the log tables, so both are needed.

The one-to-many links are FK_DTS_FUNCTION_DTS_FORM, the license, log and log-transfer associations to branch, user and process, and the detail-to-transfer link. Each uses ZeroOrOne on the principal side and Many on the dependent side, with the trailing flag set to true to mark a foreign-key association. The three role links are Many-to-Many. Those cannot be foreign-key associations, so I leave the flag off for them. If the multiplicities or role names I write do not match what the model defines, loading fails. I still need to check each one against the edmx, especially whether every principal end really is optional rather than required.

Beyond this file, the entity classes need navigation properties whose EdmRelationshipNavigationProperty attributes name these same associations and role names. I need to confirm they exist and agree. CheckUser_Form and CheckUser_Func go into the DAO and return whether the filtered sequence has any element. The query compares userid with u.Id after the SelectMany joins. That is logically correct, though a user with no roles simply produces no rows, so the result is false as expected.

A test should pin down these cases:
- A user whose role is linked to a form named X passes CheckUser_Form for X and fails for another name.
- A user with no roles fails both checks.
- CheckUser_Func is true only when a role grants the function and the form id also matches, so the same Func_Name on a different form gives false.
- At least one navigation over a one-to-many link, for example a log's user, loads without a metadata error. This shows the declarations line up with the model.